Requesting a page whose path contains an encoded character, for example an escaped slash, breaks the site map lookup for the current node. The app-relative path cannot be found inside the raw URL, and the page loses its breadcrumb instead of showing it. Such a request should still resolve to the matching site map node, with its query string kept so query-specific nodes still match. Separately, the lazily built site map tree can be handed to a concurrent request before it is fully built, which could give incomplete navigation. Callers should only ever receive a complete tree.

In the current-node lookup, the request URL is rebuilt by searching the raw URL for the app-relative execution path minus its leading "~" and taking the substring from there, so the query string survives. When the raw URL holds an encoded character such as %2F, the decoded app-relative path does not occur in it, IndexOf returns -1, and Substring throws. The existing comment already admits this. I want to keep the raw-URL approach for the normal case, because the query string matters for prefix matching. When startIndex is negative I will build the URL from AppRelativeCurrentExecutionFilePath plus Request.Url.Query. That is the decoded path with the query appended, and it has the same "~/page.aspx?x=1" shape the matcher expects.

The build routine has an unlocked fast path that returns _rootNode as soon as it is non-null, with a second check inside the lock. GenerateSiteMapNodes probably assigns _rootNode early, when the root node is added, and only then recurses into the children. If so, another thread can take the fast path and walk a half-built tree. The reference being non-null is therefore the wrong signal. I will add a volatile _isBuilt flag, set only after GenerateSiteMapNodes returns, and test it on the fast path. Clear must reset it under the lock together with _rootNode, so a later build happens again. The check inside the lock probably needs a look too, to make sure it agrees with the flag.

A test should request a page with an encoded separator and a query, such as the FunctionalitiesManual product page, and assert that the breadcrumb area still renders its "Sitemap navigation help" node. That pins down both that the lookup does not throw and that the query-based node is still found. The race is hard to test reliably, so I rely on reasoning for that part.